In the EUEM reconnect handling, the out variable that receives the entry discarded from EuemReconnectData is called `tempstart`, which wrongly suggests it holds start-up data. Give it a name that says what it holds, so readers are not misled about its purpose.

In both reconnect branches, after optionally raising EventWatcher.OnUxEuemDataCollected with euemStartUpData, the code calls EuemReconnectData.TryRemove(sessionId, out tempstart). The value that comes out is only a UxEuemDataEventArgs holding the discarded entry for that session, and it is never read. The name "tempstart" sits right next to euemStartUpData, so it reads as if it were temporary start-up data. That invites someone to think it matters or to confuse the two variables. Renaming it to removedPair says plainly that it is just the entry that was thrown away.

I could use a discard instead of a named local, but I'd first need to check which C# language version the project targets. A plain rename carries no risk, so I'll keep the explicit declaration. Both sites get the same name for consistency. Behaviour does not change: the same key is removed, the result is still ignored, and no other references need updating. Existing tests should pass unchanged, so there is nothing new to pin down.